Conditional requests sometimes get a 304 when the content has changed. A list XML whose configuration changed, or a page bundle whose .aspx changed, can report an older Last-Modified. Clients then keep stale content, so each answer should date from its newest input.

This class declares GetLastModifiedTime(CachedResourceType, List<ICachedResource>) as virtual instead of override. Because of that it probably starts a new slot rather than replacing the base method, so anything calling through the base type never reaches the logic that takes the later of the file time and ConfigurationManager.LastModifiedTime. Its own call to the base also uses the one-argument overload and drops resourceType. The two page classes with the same signature do the same thing, so a changed .aspx may never lift a bundle's date. I will declare all three as override and pass resourceType to the base call. Adding `new` would only silence a warning and keep the bug. I still need to confirm that the base declares the two-argument method as virtual with a matching signature.

A separate file loop in another class sets modifiedTime to each file's date in turn, so it ends up with the last file's date instead of the newest one. It should keep a running maximum. Tests should check a few things. Touching the page should turn a later If-Modified-Since into a 200 for both the js and css modes. A list XML with an old file but a newer configuration should answer 200 for the old date and 304 for now. An XSLT's Last-Modified should equal its newest included file.